The sales data-access class leaves database connections open, and some of its error paths can crash. Most of its methods close the connection in a finally block with command.Connection.Close(). That throws a NullReferenceException when the command has no connection, which hides the real error the user should see. The delete and update methods never close the connection at all, so after a failed or successful call the connection stays open. Every method in this class should reliably release its connection on every path without throwing while doing so.

Each query method in this sales DAO wraps its work in try/catch. The catch blocks show a MessageBox with an error code such as "Error 07-VE" or "Error 08-VE". Most methods also have a finally block that calls command.Connection.Close(). The delete method and the update method near the end have only the catch that returns -1 and no finally. Any connection they open is left open. If the command never got a connection, for example because acquiring it failed before assignment, the unguarded Close() throws from inside finally. That replaces the original exception or the returned value, and the user sees a crash instead of the friendly message.

I'm making every finally call command.Connection?.Close(). Close on a SqlConnection that is already closed is harmless, so the only failure left to guard against is the null case. The null-conditional handles it directly, with no extra if blocks. I'm also adding the same finally to the delete and update methods, so every method in the class releases its connection the same way. I'm keeping the comment and the error messages as they are. Sibling DAOs that call dbContext.getConnection().Close() should get the same treatment, and it is probably safer to close the connection the command actually used than to fetch one from the context again. Other DAO classes use the same pattern and need the same change too.

A test should check three things. When the command's Connection is null, each method returns its failure value (-1 for delete and update) instead of throwing from finally. After both a successful and a failing delete or update, the connection's State is Closed. The success path still returns ExecuteNonQuery's row count unchanged.